Merging a receipt with the next one and then confirming it goes wrong after a bulk retry of the filtered receipts. The save appears to use journal entries from before the retry rather than the reloaded ones, so the merged receipt does not end up with the right stored entry. Separately, after a Yayoi export, the system settings audit log view does not show the new export entry until it is refreshed some other way. Both outcomes need regression tests.

When entries are reloaded in WorkspaceViewModel, only _allClientEntries gets the fresh list. JournalEntries, the list on screen, keeps the old objects. Re-reading replaces entries on the storage side, so after BatchRetryFilteredReceiptsCommand the shown list probably holds entries that no longer match storage. Merge and confirm then probably save stale data. I want the reload to refill JournalEntries from the same result, which keeps one source of truth instead of patching the merge path alone. The test runs a bulk retry and selects the second receipt and then the first again, so a selection change happens on the reloaded data. It then merges and confirms. Reading from a fresh service, it asserts three things: the next receipt is gone, the current one is Confirmed, and its single journal entry has four lines, which probably means both receipts' lines ended up in it.

The export problem is one of ordering. ExportJobRecorded fires before AuditLogStore.Append, so a listener that refreshes the audit view reads the log before the EXPORT_YAYOI row exists. I'll raise the event after the append. The existing export test gains a check that SystemSettings.FilteredAuditLogs holds an EXPORT_YAYOI row whose EntityId equals the job's ExportNo. Alongside this, RuleMatcher learns the {items} placeholder. That makes the summary template test and its preview expectation use "{vendor} {items}".